Two things are wrong in the library list. Entries often show no album-art thumbnail because the lookup query is built wrongly. Entries without art are also indented under the wrong display setting. Thumbnails should load, and the text should indent only when the setting says to always indent.

The ThumbnailQuery getter builds "SELECT TOP(1) FilePath FROM FileLibrary WHERE" and joins each element of _thumbnailWhere with " AND ". It concatenates the raw element. That element is probably not ready-made SQL CE text, so the statement the thumbnail loader runs comes out malformed or matches nothing. The collection has a SQLCEWhereClause(i) accessor that renders condition i as a SQL CE clause, and I'll use that rather than reformatting each element by hand here. That keeps the quoting and escaping rules in one place. Whether the other users of _thumbnailWhere read it the same raw way still needs a look.

In the drawing code, when no art is drawn, the branch adds an offset of rect.Height plus a small DPI-scaled gap. It does this only when AlbumArtListDisplayMode equals AlbumArtViewOptional, which is the wrong mode. The intended rule is to indent when the mode is AlwaysIndent, so text lines up under the art column. A test should check that the query holds each clause in its SQL CE form joined by AND, including the single-clause case. It should also check that xOffset changes only under AlwaysIndent.